On the Google Play save path, a successful save never reports that it finished: only failures are reported, so anything waiting on the save result is left hanging. Separately, after the unlock check runs, the in-game Mew unlock state may not match what the player save says is unlocked.

In both Google Play save branches, the error callback calls OnGameSaved(false). The success callback serialises playerSaveObject and hands it to GooglePlaySavedGame.instance.SaveGame, but never calls OnGameSaved at all. I'll call OnGameSaved(true) right after SaveGame in each branch so that success and failure are reported the same way. SaveGame is probably asynchronous, so this reports success once the write is issued, not once it is confirmed. That matches how this callback already treats the save.

In the subscription that calls CheckIfMewGameUnlocked, nothing pushes the result into Game.instance.gameData.mew.isUnlocked. The title menu's page flips are gated on isUnlocked.Value, so this matters. After the check, I'll set isUnlocked.Value from whether playerSaveObject.unlocks has the MewGame bit. Reading the bitmask directly also covers a save that was already unlocked before this session, not only one that the check just changed.

Tests should confirm that mew.isUnlocked is true after an unlock and that a save raises OnGameSaved(true).